Plot metrics break when a site is modelled away from Z = 0. Lift the whole model 10 m and the buildings no longer land on their plot, so GFA comes out wrong. Buildings should match their plot in plan at any elevation.

In SmartPlotsSystem, each plot boundary's bounding box goes into the rtree at its real elevation. The comment I'm adding notes that the building centres are taken at Z = 0. Once the site is drawn above the ground plane, those centres fall below the plot boxes and the rtree search finds nothing, so plot 1 loses its GFA. The simplest fix I can see is to flatten each inserted box to Z = 0 and keep its X/Y extents, so matching happens in plan. The other route would be to search at each building's real Z, but that breaks for buildings standing on a plot drawn at a different height. Flattening doesn't change the point-in-curve step after it, but that step probably still needs a look to see whether it cares about Z.

The test lifts every document object 10 m and runs computeplotmetrics again. It then checks that the plot with site_area 4400 still reports a gfa of 1900. The test puts everything back in a finally block so the assertions that follow still run on the original geometry.